This module still relies on legacy interop libraries and old enumeration values that the rest of the GUI is moving away from, so it should build against the current shared enumerations and references instead. Two behaviours must carry over unchanged. The NORMAL intensity button keeps its own enabled state, while the other intensity buttons follow fluo-mode availability. The GIST panel logic still knows whether ATL acquisition is running. Unused namespace imports should go so the module no longer needs those assemblies.

Right now the module imports a long list of namespaces, including LMSCONTROLLib, AlrinorRemoteCare, GUILibrary, GUILogic, the deconvolution wizard, the motor and TC server libraries, and Quantification. Two places depend on old types. The intensity-toolbar loop compares each button's Tag against EMicroscopeLightModes.NORMAL. The ATL check compares ATLMode.eAtlRun with the server's ATL.ATLMode.Value. Other modules are already switching to the shared enums, for example EATLUIMode for ATL and eScanIdle for scan state. This module should do the same so those references can be dropped.

I map the plain light mode to BRABETIX.EMicroscopeLightModes.eIL_FIM, which is probably what the current enum calls NORMAL. I need to confirm that the button Tags are set from the same enum. Otherwise the special-casing silently stops matching, and the NORMAL button would get disabled together with the others. For ATL, the quality-setup module casts ATLMode.Value to EATLUIMode and compares it against eATLUIModeOff. Here I need "ATL is running", so the match is eATLUIModeATL. I cast that side to int. I still have to check the declared type of Value. If it is a boxed object, == against an int does not compile, so the comparison must end up numeric. I only remove usings whose namespaces nothing else in the file touches, and I let the compiler confirm that.

A test should cover the button loop. When CanDoFluoModeExtended is false, every non-NORMAL button is disabled and the NORMAL one is left alone. When both flags are true, all non-NORMAL buttons are enabled. For the ATL check, a test should show that IsATLMode is true only when the server reports the ATL mode, and false for Off and any other value.